The HTTP helper stops retrying as soon as a request times out, because it treats the timeout as if the user had cancelled. It should retry timeouts like any other failure, stop only on real cancellation, and make the full configured number of retries.

In both request methods, every OperationCanceledException is caught and the loop breaks at once. HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException, so a slow server ends the whole retry loop as if cancelled. I'll filter that catch with `when (cts.IsCancellationRequested)`. Then only our own token counts as cancellation, and a timeout falls through to the general failure path and is retried. Checking the token is more reliable than trying to tell the exception types apart, since both surface as the same type. The downloader gets the same filter and maps a timeout-style cancellation to its Timeout result.

The string-returning method also loops `while (_retryCount < m_RetryMaxCount)`, which makes one fewer attempt than the first method probably does. I'll change it to `<=`. I'll reset `_exception` at the start of each pass so a stale failure can't survive a later success. The success path will `break` instead of `return`, so it runs the same post-loop handling as the other method; that handling still needs a look. Tests should pin down that a timeout is retried up to the limit, that a real cancel stops at once, and that success after a failure returns no error.